In championship mode, restarting a race from the end-of-race screen should take back the points that race awarded, so they are not counted twice. Today the end screen's ranking empties the shared list of trucks for the race. The restart step therefore reads a different list and depends on that list being in the same order as the championship points table. Restarting should remove exactly each truck's points for the race and leave every player's championship total in its own slot.

When the results screen builds its ranking, it hands scene_manager's truckTab to setTabPerPoint. That function sets temp to the caller's list itself, not a copy, and moves entries into fin one by one, so truckTab is empty afterwards. Because of that, the restart path cannot use truckTab. It walks game_manager's truckArray instead, subtracts tc.points from tc.totalPoints, and writes the result into playersPts[i]. That only works if truckArray has the same order as playersPts. playersPts is documented as being in the trucks' spawn order, and truckTab is the list kept in that order. I have not checked that truckArray keeps the same order, so I would rather not depend on it.

The fix has two parts. setTabPerPoint should sort a new List built from tab, so truckTab keeps its spawn order. The restart loop should then read scene_manager's truckTab for both its count and its entries. This keeps the index link with playersPts inside one object. I prefer this to re-sorting truckArray or adding a lookup by truck, because the ranking code only needs its own sorted result and has no reason to change its input. The entries are shared references, so the copy is cheap and totalPoints updates still land on the same objects.

The comments near the setTabPerPoint call, on the function itself and in the restart loop need rewording to match. A test should finish a championship race, confirm that truckTab still holds all its trucks in their original order, then restart and check that each playersPts[i] equals that truck's total from before the race.